The comments in the returns test class still label each section with "Job 11" or "Job 12", as do the other test classes with their own job numbers. Those numbers point to a numbered list of jobs that someone reading the test project has no way to look up, so the labels are noise and may mislead. The section comments should describe what each block tests in plain words, such as catalogues, returnable invoices, saving and annulling, reading returns back, and the PDF receipt. No test behaviour should change.

In DevolucionesTests, the class header says it covers "Jobs 11 and 12" for returns and the return receipt PDF through ws_comercial2.Service1. Each section comment then starts with "Job 11:" or "Job 12:" before a short description. Those numbers only make sense next to a job list that a reader of the test project cannot look up. The description after each colon already says what the section covers, so the number adds nothing.

The fix is to drop the job references and keep the descriptions, capitalising where a description now opens the comment. The class header keeps its note about the rows it owns (codes DVT*, company DVT), because that explains which test data belongs to these tests. I could have swapped the numbers for some other cross-reference, but the test names and section descriptions are already enough to navigate the file. Any cross-reference would just be one more thing to keep in step with the code.

The same cleanup has to happen in the sibling test classes: ServiciosTests, PedidosTests, the receivables/receipts/deposits file and ArchivosTests. ServiciosTests has a header comment that is only a job list, so that comment goes away entirely rather than being reworded. Where a section label was "Job 4 rules: ...", only the rule description stays. Nothing executable changes, so no new test is needed. The existing tests should still build and pass unchanged, and a search for "Job " across the test project afterwards should return nothing.